Paged list results from the providers come back in an unpredictable order. The outer query filters rows by RowNum but never sorts them, so a page can list its rows out of sequence. Each page should keep the order that the requested sort defines.

The paging code wraps the inner select in a derived table aliased with the table name, for example ChangeConfigurationProviderBase.DataDefinitionsBase.Table here. It then filters with "WHERE RowNum BETWEEN start AND end". The bounds come from the zero-based StartRowIndex, so the range runs from StartRowIndex + 1 to StartRowIndex + MaximumRows. The outer SELECT has no ORDER BY. SQL Server only guarantees order when the outermost query has one, so the ordering that ROW_NUMBER applies inside the derived table need not survive into the result. The page holds the correct rows, but their order is not guaranteed.

The fix is to append "ORDER BY RowNum" to the outer query. RowNum already carries the requested sort, so I don't need to rebuild the sort columns from the inner ORDER BY. The same clause has to go into every provider that builds this paging pattern, and the other generated providers probably need a check too. When MaximumRows is 0 the range is empty, and ordering does no harm. A test should confirm that a paged query ends with "ORDER BY RowNum" and that its rows come back in ascending RowNum order.